The option attribute tables are out of step. The list of option attribute names has one more entry than the tables of value types and default values. Looking up the type or default for the last option attribute fails or gives nothing useful. All three tables should line up, and the alignment test should catch any future drift.

Right now saenuObvoNoOptionAttributeTypes and saobjObvoNoDefaultOptionAttributeValues each hold six entries. The consistency test checks them against (int)ObvoNoOptionAttributesEnum.Valid rather than against the count of option attribute names. Valid is probably a sentinel that sits before the last named attribute, so the test passes while the names list has an attribute with no type and no default. Any index lookup for that attribute can probably run past the end of both arrays.

I won't drop the name or change the enum, because the attribute is in use. Instead I'll add a seventh entry to both arrays: Boolean for the type and true for the default. True probably matches how the attribute behaves when it is left out, but I should check the code that reads it. I'll also point the test at ObvoNoOptionAttributeNames.Count, as the member and pane checks already do. That way it tests all three option tables against the same count, and a future name added without a type and default will fail it.